The material-colour command only colours objects on the GEOM_MESH layers, so the 3D model's mesh and its clipped version stay uncoloured. It should also colour those model layers, and when nothing is found the message should name every layer it searched.

Right now the command calls MaterialCores.Aplicar("GEOM_MESH") once and gets back an object count and a colour count. If the count is zero, it prints that nothing is on GEOM_MESH* and skips the forced render. The model mesh lives on BlocoMalha.Camada and the clipped mesh on MalhaEdicao.CamadaRecorte, so neither is ever touched. The ortophoto code elsewhere is getting the same widening by adding up AplicarNaCamada over these layers. To match it, I loop over those two layer names and add each result to objetos and cores.

I'm not folding them into one pattern string, because I don't know how Aplicar matches names. The zero check has to run on the combined total, so that an empty GEOM_MESH alone no longer bails out. The "nothing found" message should quote the layer names. A test should cover three cases: objects only on the model layers get coloured and are counted, the render is still forced, and all three layers empty gives the new message.